Ally summoners never chant. The ally spawn path builds their stats without carrying over the team data's attack speed, so the chant rate stays at zero. They never buff their monster or summon a replacement. Ally summoners should chant at their configured rate, as opponent ones already do.

The ally spawn method in CreateAll fills a SummonerPropertyData from each MonsterAndSummonerContext. It copies level, HP, MP, def, effect fight and summonerAmount, but it never sets summonerAttackSpeed. The opponent method, CreateOpponentAndSummoner, is commented as identical except that it also copies the attack speed. Summoner.Init reads property.summonerAttackSpeed into its chant speed. FakeUpdate then accumulates Time.deltaTime times that speed and chants once each time the total reaches 1. With the field left at its default of zero, an ally summoner never enhances its monster and never sings a new one into existence.

The simplest fix is to copy data.summonerAttackSpeed in the ally path, next to summonerAmount, so both sides build the property data the same way. Once they match, I'll shorten the opponent method's comment so it no longer claims a difference. Merging the two methods is tempting but larger than this bug needs. A test should check that an ally summoner built from context data with a nonzero attack speed ends up with that rate, and that it chants after enough frames once its circle has reached the monster.